Several names that the design surface's code reads are separate values today, so they do nothing. A palette pick is not treated as a click to place. Panels sized with the general scale operation are not scaled in Y. Adding a castor board hands back nothing. The snapshot's Trimetric view leaves the camera where it was. Each of these names should behave exactly as the value it stands for, so that placing, sizing, finding placeholders and padding, and turning the snapshot camera all work. A test should hold these behaviours in place.

Right now `PickStateAction` lists Add, Brace and InsertComponent as their own members after Move. The services that handle the palette probably check for PickAndPlace, so a pick that enters as InsertComponent never counts as place. `Operation3D` has the same problem: Extrusion, Scale, Region, Solid, CreatePanel and the rest are separate members that no operation handles. `SetViewOrientation` has no Trimetric case. `CastorBoardService` returns null after adding a board, even though each add helper creates an entity.

I'd rather make these names aliases of the values they mean than add a case for each one in every switch that reads them. Aliasing has two traps. First, `ToString` on an aliased value can give back any of its names. That is why the renderer should pass each view by `nameof` instead of through `view.ToString()` in `RenderCaseViewAsync`; Back already shares its value with Rear. Second, the scaling code decides to scale Y from the value's description. Scale and CreatePanel therefore need a description of Scale_XY, or they would lose their Y sizing. Alongside that, the board service should return the board it adds (plate A for mounting plates), and Trimetric should set `viewType.Trimetric`.

The test should enter a pick state for a palette item and check that the action reads as InsertComponent. It then has to exit again, because the pick handlers ask the renderer control, which the test host lacks. After that it adds a board and a pad and checks several things: the returned board is the entity in the model, the board's X and Z sizes are right, the pad's X and Y sizes are right, the board's children are exactly the caster placeholders, and removing padding removes one entity. Last, it compares camera normals for Plan against Top and Trimetric against Trimetric, using a bare `IDesign` holding its own viewport.